The methods that build a RecordingCell and a RecordingDelimiter from the dialog state assign the new object to a temporary `result` variable and then return it on a separate line. That indirection adds nothing. Tidy them up so they read directly, with no change in behavior.

Today the cell-building method works out `tableReadMode` from `IsHorizontal.Value`. It then creates a RecordingCell with Chapter and File taken from `Def`, plus the selected range and the read mode, stores that in a local `result`, and returns `result` after a blank line. The delimiter view model does the same with RecordingDelimiter, filling Chapter, Delimiters, File and OutFolder. The local is never read or changed between assignment and return, so it is only noise.

I'll return the object initializer directly in both places. Keeping the variable for breakpoint convenience isn't worth it, because the debugger can still inspect return values. Every property assignment stays as it is, so the returned objects are identical. No callers or other files need to change. A test that checks the returned cell's and delimiter's properties would pin this down. If there isn't one, a simple property-equality check on each would do.